In the migration that grants task-related rights to the Administrator, User and Read-only roles, the helper that appends rights to a role is called `pp`. The name says nothing about what it does. Anyone reading the migration has to open the helper to see what the three calls do. I'd like the helper to have a descriptive name so the migration reads clearly at the call sites. Behaviour must stay exactly the same: same roles, same rights, and the same silent skip when a role is missing.

The migration loads every row from "Roles" as `DBRole_0828` inside the transaction. It then calls the private static helper `pp` three times: Administrator gets the full set of task and group-task rights, User gets view and change for both, and Read-only gets only the two view rights. The summary comment on `pp` says it appends the given rights to a role's comma-separated Data list and skips a role that is not found. The code agrees, returning when `FirstOrDefault` by name yields null. The only problem is the name. `pp` is cryptic, so the call sites don't tell you what is happening to each role.

I'll rename it to `AddRoleRights`, which matches what the comment describes. I'm not reshaping the helper, for example by looping over a role-to-rights map or moving it into a shared utility. This is a migration that has probably already run against existing databases. Anything beyond a rename risks changing what it writes, and the aim here is readability only. The parameter list, the body and the doc comment all stay as they are.

The helper is private to this class, so nothing else in the project can call it. Renaming the declaration and the three call sites is all that's needed. I'll check that no other migration class has its own `pp` that I might confuse with this one. A test, if there is any harness for migrations, should pin down that running the migration still leaves each role's Data with exactly the same appended rights as before, and that a database missing one of the roles still completes without error.